The device status and command enums carry many alias names for the same values. kStatusFirmware, IN_BOOT and kStatusRuning are one value. IDENTIFIED and kStatusBootloader are another. REBOOT, kCmdReset and kCommandReboot are a third. Some aliases contradict the value they stand for, so readers and the status-colouring UI code can't tell which state a device is really in. I want each status and command to have a single canonical name, with the old aliases gone. The code and the test suite should refer to states only by those names, and device behaviour should stay the same.

Today the TargetDevice Status enum ends with a block of aliases after kStatusLast. Names such as kStatusFirmware, kStatusBootloader, kStatusChecksumInvalid, kStatusTimeout, IDENTIFIED, IN_BOOT, AWAIT_RESPONSE and SEARCHING are each assigned an existing member. Command does the same: kCmdIdentify, IDENTIFY, kCmdStart, START, kCmdReset, REBOOT, kCmdScan and PING point at the four kCommand members. Some of these are actively misleading. IN_BOOT equals kStatusRuning, while kStatusBootloader and IDENTIFIED equal kStatusBoot, so "in boot" names the running state. Duplicate values also make an enum's ToString ambiguous, which is bad for anything that logs or displays a status. I'll drop the aliases and leave each enum with only its canonical members, kStatusLast and kCommandPing included.

I'm removing the aliases outright rather than marking them obsolete. Keeping them, even as deprecated names, still lets a confusing name like IN_BOOT compile, and it keeps the duplicate values. Removing them means the compiler finds every stale use for me. The main one is the device list form, which tests for AWAIT_RESPONSE and resets to IDENTIFIED in several places. Those become kStatusFlashing and kStatusBoot, and the comments that name the old states need updating too. Neighbouring MellaLor message code is being moved to other names at the same time (MessageType.InfoReq, AdvertReq, UpdateFirmware, Ack, and the bulk-data types). Whether each of those is a pure rename or a change in behaviour still needs a look.

The test file uses the aliases directly, so it has to follow. The firmware-update test expects the first panel to end up running, via kStatusRuning. It expects the second panel to end up in kStatusCrcFail. The "Not all devices were successfully updated." note and UpdateSuccess checks stay as they are. The target-control test switches to kCommandReboot, kCommandPing, kCommandStart and kCommandIdentify. Its expected states are kStatusBoot after reboot and ping, kStatusRuning for both panel and terminal after start, and kStatusRuning for the panel after identify. The attribute test compares against DebugData.Type.kDebugTypeUnsupported instead of UNSUPPORTED, so that enum is probably losing its alias too and needs checking.

Because every alias shared a value with a canonical member, these assertions compare the same integers as before. The tests therefore pin down that behaviour is unchanged: reboot and ping leave a panel in boot, start moves panel and terminal to running, a checksum failure surfaces as kStatusCrcFail, and use_aux reports unsupported. Any remaining reference to an old name anywhere in the project is a build error, and I'll fix each one by hand.